The job that pushes payment details to the repository picks the 100 most recent payments that have an assessment number. Zero-amount payments and road-tax payments are never forwarded or marked, so each run selects them again. When enough of them exist, they fill the whole batch of 100 and ordinary classified payments are never sent. Separately, a whitespace-only assessment number still counts as valid. I want each batch to hold only payments that can actually be forwarded, so real payments keep flowing. Blank or whitespace-only assessment numbers should be treated as missing.

The repository push query filters out the unclassified revenue code, null assessment numbers and payments before `pdmsStartDate`. It then orders by `PaymentDate` descending and applies `Take(100)`. The zero-amount check only happens later, inside the loop. Road-tax payments are probably dropped somewhere further down as well, though that needs a look. Neither kind gets marked, so both come back every run. Because they are newer, they crowd the older classified payments out of the 100 slots. The assessment-number filter has its own bug: `!IsNullOrEmpty || !IsNullOrWhiteSpace` is true for a string of spaces, so it rejects only null and empty values. The same `||` appears in the earlier method near the top of this file, and in the road-tax job elsewhere.

Filtering after `Take(100)` cannot win back slots that are already used, so the exclusion has to sit in the query before the ordering and the take. I'll add a condition that `Amount` is non-zero and that no row in `_context.RoadTaxesRevenues` has the payment's `RevenueCode`. This is probably translated into a SQL subquery, which still needs checking. Another option is to mark zero-amount and road-tax records as handled, but that would write a status onto payments this job never forwarded. In both places in this file I'll switch `||` to `&&`. `IsNullOrWhiteSpace` alone would be enough, but keeping both checks leaves the pattern familiar. The in-loop `Amount != 0` guard stays as a harmless backstop, and I'll update its comment.

The test should seed 100 road-tax payments dated later than the classified ones, which fill the batch as things stand today. It should then assert that the classified non-zero payment is still sent and marked. The zero-amount, road-tax, unclassified and unknown-invoice rows should not be sent. Whitespace-only assessment numbers deserve a case too.